Opening an official receipt whose discount date or cheque date is empty in the database fails instead of loading. Saving a receipt with a blank bank charge percentage also fails. Such receipts should open and save normally, with the missing values left empty or zero.

The loader in clsOfficialReceipt reads each column of the row and assigns r(...).ToString to the matching orHeader property. For a NULL column, ToString gives an empty string. discountdate and RCHQdate are probably Date properties, so turning that empty string into a Date throws, and the whole receipt fails to load. I will check for IsDBNull on those two columns and skip the assignment, so the property keeps its default. I prefer this to a fake sentinel date, because that would then show up in the form. The plain string columns need no change. datedelete, datecreation and dateupdate still use the bare ToString pattern, and datedelete in particular is probably NULL on live rows, so its type needs a look.

The form has a related failure. It assigns txtBankChrgPerc.Text directly to h.bank_charge, and a blank textbox cannot convert to a number. Wrapping the text in Val turns a blank into 0. A test should load a receipt with NULL discountdate and RCHQdate and confirm it succeeds with defaults, while real dates still come through. It should also save with an empty bank charge and expect 0.